Changing a row selector image or any empty row setting through the grid layout does not get noticed by the layout, so the grid does not react to it. The layout should hear about every such change and respond, just as it does for its other settings.

Today the layout creates its row selector images object and its EmptyRowSettings lazily in the property getters. It passes itself to each constructor but never subscribes to SubObjectPropChanged. Both are SubObjectBase objects that call OnChanged when a property is set. So a change to an image or to Style probably goes nowhere, and the layout does nothing. EmptyRowSettings already subscribes SubObjectPropChangeHandler on its own appearance holders. The obvious fix is the same pattern one level up: subscribe the layout's SubObjectPropChangeHandler right where each object is created. Each object is created in one place and kept in a private field, so a single subscription at creation covers it.

RowSelectorImages also changes type to the new RowSelectorImageInfo class, which holds per-state images. The old flags enum of that name has to go to avoid the name clash. I still need to check the rest of the code: that HasRowSelectorImages and any reset, clone or serialization logic that replaces these objects still subscribe and unsubscribe correctly. A test should set an image and an EmptyRowSettings property, including an appearance, through the layout and assert that the layout receives the property-change notification.